The parameter of `MusicSector` in `TrickCoinsObjectController` is called `NameSectorWin`. That name suggests the sector the player has won, but the method runs whenever the tracked object enters any coin sector, just to decide whether to play that sector's sound. Anyone reading the code could think the method is about payouts when it only deals with audio cues. The parameter should get a plain, descriptive name. How the method behaves, which sounds play, and when they play must all stay exactly as they are now.

`MusicSector` takes a string sector name and compares it against each known sector: "50", "100", "150", "250", "450", "1500", "1000Up" and "1000Down". When the name matches and differs from `CurerntSector`, it stores the name in `CurerntSector` and plays the matching clip through `SoundManager.Instance.PlaySound` at volume 1f. Both 1000 sectors use `Coins_1000`. Because they have different names, moving from one to the other still plays the clip again. The doc comment already describes this as sector-entry logic. The parameter name `NameSectorWin` is the one thing that frames it as a win, and it uses PascalCase where a parameter would normally be lowerCamelCase.

I'll rename the parameter to `sectorName` and update every comparison in the method body. I won't touch `CurerntSector`, even though it is misspelled. It is a field and is probably read or written elsewhere in the class. It may also be serialized, and renaming a serialized field can lose values in the inspector unless it is handled carefully. That belongs in a separate change. I'm also leaving the if-chain as it is. Turning it into a lookup or switch would be a bigger behavioural refactor, and right now I only want the name to be clearer. Positional call sites don't depend on the parameter name, but any caller using a named argument would, so I still need to search for `NameSectorWin:` to be sure.

There is no behaviour change to test beyond confirming that it still compiles. A regression check should enter each sector in turn and confirm the right clip plays. It should confirm that re-entering the current sector is silent. It should also confirm that moving from "1000Up" to "1000Down" plays `Coins_1000` again.